Helpers that build colour-value elements in place call the per-class copy constructors by three-letter names: lmn, nno, nss, oqx, ncn, nqo, oap, nlo, nos and npp. The names say nothing about which class they copy. Anyone reading the vector push-back and construct paths has to look up each call to learn that nno copies a ColorRecipe or oap copies a ColorHSL. The doc comments repeat the same opaque names. I want every caller and comment to show plainly which class's copy constructor runs, with no change in behaviour.

Today each "construct at the guard's next-free slot" helper (ymv through yne, and the duplicate set ynf through yno) calls a copy constructor on the address held in the second int of the guard. It then moves that address on by the element size: 160 for PrivateColorValues, 276 for ColorRecipe, 248 for ColorPantoneHexachrome, 224 for ColorCMYKPlusN, 12 for inner_DeviceColorValues, 200 for ColorCMYK, 144 for ColorHSL, 132 for ColorRGB, and 100 for both ColorNotation and ColorHTML. The allocator-style construct helpers (ynq through ypc) ignore their allocator argument and forward _Ptr and the source to the same constructors. The only thing wrong is the names. The parameter type of every call already shows which class is involved, yet the callee is lmn or oqx, and readers have to cross-check it.

The cause is that the copy constructors were never given names that describe them. The same calls also sit in the vector grow paths and the xyb/xyi-style construct helpers. The xok/xol append paths use lmn too. The doc comments in those places name the constructors as well ("the same lmn call as ymv", "a failing lmn leaves the count unchanged"). So the fix has to cover every caller, not one file.

I'll rename each constructor to ClassNameCopyConstruct: PrivateColorValuesCopyConstruct, ColorRecipeCopyConstruct, ColorPantoneHexachromeCopyConstruct, and so on through ColorHTMLCopyConstruct. For inner_DeviceColorValues I'll drop the prefix style and use InnerDeviceColorValuesCopyConstruct. The code offers another route: keep the short names and add thin wrappers or comments beside each call site. That leaves two names for one function and keeps the cryptic one alive in the definitions. A straight rename is cleaner and costs nothing at run time. I also don't want to merge the duplicate helper sets, such as ymv and ynf or ynq and yok. They have identical bodies, but the callers that pick one or the other still need a look before I treat them as interchangeable. That is a separate change.

Nothing in behaviour should move. The order inside each helper stays the same: construct first, then advance the slot. That order matters, because a throwing constructor must not count the half-built element. The comments on ymv and xok state exactly that, so when I reword them I only swap the name and keep the guarantee intact. The strides stay as they are. The ignored allocator arguments stay ignored. The bytewise-move note on the vector file still holds, since it concerns member kinds, not the constructor names.

Besides the call sites, the constructor definitions themselves need the new names, and so does any other reference to the old ones across the project. The compiler will flag every call I miss, but it won't catch stale mentions in comments. I'll search for each old three-letter name afterwards so no comment still points at lmn or npp. I'll also need to check that none of the new names collides with an existing member of Module1.

For testing, a clean build is the main check that every reference resolved. Beyond that, a test should push elements of several of these classes onto vectors, both with spare capacity and on a full vector that has to grow. It should confirm that the element count and the end pointer advance by the expected stride, and that the copies equal their sources. It should also confirm that a constructor that throws leaves the end pointer where it was.